In PlayerRayController, the field that holds the raycast hit position is named `getHit`, which reads like a method rather than stored data. The name should describe what the field holds so the targeting code is easier to follow, and behaviour must stay exactly the same.

The private field `getHit` stores `hit.point` when the player's ray hits and `GlobalGameHandler.LevelTargetCount == 1`. The same branch also records `enemyPosition` and sets `Gun.SlowDetectionBullet`. The field is then returned by the public `GetHitPoint()`. Having a field named like a getter next to a real getter is confusing. I'll rename it to `hitPoint`, which says what it holds and matches the accessor. This goes together with similar clean-ups in SlowMotionController, where `flg`/`flg1`, `punkt` and the misspelled `WaitForEnmey` get descriptive names.

The field is private, so only the declaration, the assignment and the return in `GetHitPoint()` need to change. `GetHitPoint()` keeps its name and signature, so callers that read the hit point through it are unaffected. The field isn't serialized, so no scene or prefab data is lost. Nothing changes at runtime. The only check worth doing is that `GetHitPoint()` still returns the point from the last qualifying hit, and that the project compiles.